The form-message class in appserver has identifiers whose names say the wrong thing. The public method that reloads a form's configuration is spelled as if it dealt with dates, not data, and so is the private loader it calls. One local holding a SQL parameter type is named after a single enum value, and a lookup table has a stray numeric suffix. Readers get misled, and callers, the tests among them, have to use the misspelled public name. I want names that say what each thing does, with no change in behaviour.

Right now the FormMessage constructor calls a private InitDate(TheFormCode). That method runs a batch of queries against sdpz001, sdpz008, sdpz010 and sdpz002 and loads the form's configuration. The public RefreshDate() calls InitDate(this.vFormCode) again and then InitSP() if HaveStorageProcess is set. Nothing in either method has to do with dates. The name is a misspelling of "Data", and it sends anyone reading the API toward calendar logic. The public name is the more important of the two, because outside code calls it. A test builds a FormMessage for form "12001" and calls fm.RefreshDate() before checking FormCode and KeyField.

The plan is to rename InitDate to InitData and RefreshDate to RefreshData. While I'm in the same file I'll also fix two misleading locals. In the stored-procedure command builder, a local called varChar holds whichever SqlDbType the pz00206 column maps to: VarChar, Decimal, TinyInt, Int or Image, with VarChar as the default. The name makes every non-varchar branch look like a bug, so dbType fits better. In the routine that reads sdpz001 for the insert, update and delete procedure names, messageTable1 carries a "1" that stands for nothing, and I'll call it messageTable. The same cleanup is happening in sibling files: A becomes mainid, sqlmmm becomes sql, and ID/ModifyID/DeleteID become insertSPName/updateSPName/deleteSPName. Keeping this file consistent with them makes sense.

I thought about leaving RefreshDate as a forwarding alias, possibly marked obsolete, so no caller breaks. But the method is public in an app-server assembly, and all its callers are probably inside the solution. One clean rename, with every call site updated, avoids keeping two names alive forever. I still need to grep the whole solution, including ashx or other handlers and anything that uses the member through reflection or late binding, for RefreshDate and InitDate. Any call site left behind is a compile error, or a runtime failure if it is dynamic. The test call site already needs updating to RefreshData.

Behaviour must stay exactly the same. The switch on pz00206 still picks the same SqlDbType and still defaults to VarChar. The SqlParameter is still built from pz00204 with SourceColumn set from pz00205. The sdpz001 lookup still uses SqlLiteral(vFormCode) and still sets theMessageRow only when a row comes back. The constructor still decides HaveDetail from DetailSqlString, DetailTableName and ListFormType == 7 after the load. The locals have small scopes, so renaming them can't shadow or collide with anything. I need to check that nothing else in those methods is already called dbType or messageTable.

The existing test is the right thing to pin down. It constructs the form, calls RefreshData, asserts "12001|bs00101" for FormCode and KeyField, and then runs GetDTMaster. That proves the reload path still fills the same fields under the new name. If the suite doesn't already cover InitSP, a test that builds the insert, update and delete commands for a form with stored procedures would confirm that parameter types still map correctly after the dbType rename.